The comment above the customer command's controller setup says seven lookup services are passed alongside the customer service, but the list that follows names six choices. The comment should give the correct count, so nobody reading the command wiring is misled about what the form depends on.

The Run method builds a CustomerController from a CustomerForm, a CustomerService, and then CustomerTypeService, JobTypeService, TermsService, PriceLevelService, PaymentMethodService and SalesTaxCodeService. That is six lookup services. They match the six choices the comment itself lists: type, job, terms, price level, payment method and sales tax code. Only the word "seven" is wrong. I'll change it to "six" and leave the constructor call and the rest of the wording alone, because the list already agrees with the code.

I could drop the number and let the list speak for itself. But the count helps a reader check the argument list quickly, so I'll keep it and fix it. The route command's comment in this same set of commands also gets corrected, since it says there is no edit command for routes, while EditRoute opens an existing route. Nothing changes at runtime, so no test is needed.